The start menu's option screen talks to the shared graphics helper through an older, loosely named set of calls: a look-up of images by key, a pair of calls that open and close a frame's drawing, and a toggle applied before the sprites are drawn. Other scenes reach the same operations through different names again, so the helper's vocabulary is inconsistent from scene to scene. The option screen should use the helper's single, descriptive set of names, matching the other menu, loading and stage-end scenes. What it draws, and where, must not change.

Today the option scene sets up its objects by asking GraphicsSet.getImage for the "mm_008", "mm_010" and "mm_011" sheets. It assigns the results to _image on the main screen, the manual, and each settings row and value object. In draw it calls setCondition( "" ), clears with gl_clearColor(0), calls setFx( false ), draws the sprites, and puts the two FPS digits from "mm_002" at -43.4 and -42.1 on y 23.9. It finishes with resetCondition( -1, "" ). The other menu scenes use the same names. The stage-end scene reaches the same three ideas through yet another set: getToruByKey, setDrawPack and setDepthTest. The helper is being brought onto one vocabulary: GetGraphicsIndex for the key look-up, WriteTextureBuffer_In and WriteTextureBuffer_Out to bracket a frame, and SelectViewMatrix for the toggle before sprites. This scene has to follow.

The fix is a straight rename at every call site in the file. I could keep the old names alive as thin wrappers inside GraphicsSet, so this file needs no edits. That would leave two or three names for each operation, which is the very problem, so I move the callers instead. The arguments stay exactly as they are: the empty string going in, false to the view-matrix call, and -1 with an empty string coming out. I'm only changing names, not meaning.

Where I need care is the types and the leftovers. _image receives whatever GetGraphicsIndex returns. I still need to confirm that its return type matches what getImage returned, and what setSprite's image parameter expects. Otherwise the FPS calls and the object setup won't compile. The frame numbers (_no values such as 2+p for the row labels, and the digit index for the FPS sprites) are untouched, so the frames picked from each sheet should be the same. This only holds if GetGraphicsIndex resolves a key to the same slot the old look-up did. That is worth checking in the helper rather than assuming. I also need to search the rest of the project for any remaining getImage, setCondition, setFx or resetCondition callers. If the old names are taken out of GraphicsSet, any that remain will stop building.

Beyond this file, the same rename has to land in the other menu scenes, the loading scene and the stage-end scene. The helper itself must expose the new names. Probably other scenes not yet touched need it too.

A test should pin down that the option screen renders the same as before. That means the background at alpha 0.6, the manual frame 1 at y 20, four label rows at y 10, 1, -8 and -17 using frames 2 to 5, value objects at x 25, and the two FPS digits in the top-left. It should also confirm that the buffer opened at the start of draw is closed at the end, with the same arguments as before.